On postback, the web components for these transactions overwrite their transaction mode with whatever arrives in the posted "Mode" and "vMODE" fields. The mode that the component was started with, and that Start validated, can therefore be replaced by a value the browser sent. The restored form state should keep the mode the component was started in. That way the later logic, which depends on the mode, runs under the mode that was actually checked and not a client-supplied one.

Right now the postback branch reads Gx_mode from the posted "Mode" field, reads the other saved values, and then reads Gx_mode again from "vMODE". The existing comment says the later vMODE value wins. After that, standaloneNotModal runs, and the comment before it says it depends on the restored mode. So the mode that drives that logic comes straight from hidden form fields. Nothing ties it to the mode that Start established for the component. Both fields are written from Gx_mode when the form is drawn, but nothing checks them when they come back.

My fix is to capture Gx_mode in a local before the posted reads, leave the two cgiGet reads where they are, and restore the captured value right after the vMODE read, before standaloneNotModal. Deleting the reads outright would change the generated code's structure more. Keeping them and overriding the result afterwards is a small change that can be applied the same way in every component. I'll replace the stale "read twice, vMODE wins" comment with one stating that the posted values don't replace the Start mode. The same pattern has to go into every sibling transaction component that has this block. A test should post a Mode/vMODE that differs from the started mode and assert that Gx_mode is unchanged when standaloneNotModal runs. I still need to check that Start really sets Gx_mode before this path in each component.